When a chromatogram's device delay is changed, its times shift but converting between scan numbers and times still uses the old delay, so scan numbers and times no longer match. Copies of a chromatogram also share one scan table, so adjusting the delay on one copy could affect the others. The scan table behind a chromatogram should always follow that chromatogram's current delay, and each copy should be able to carry its own delay. It should also be possible to reach the scan table from X-Y data objects in general, not only from chromatograms and other FX data.

Today FXDataBase keeps its delay in m_delayTime and its scan table in m_metaData, and the two never talk to each other. ChangeDelay shifts the times and stores the new delay, and the internal SetDelayTime stores a delay, but neither touches the metadata. The copy constructor just copies the m_metaData reference, so the original and the copy share one scan table. Once AcqMetaData subtracts its DelayTime when it turns a scan number into minutes, that sharing matters: whichever object sets the delay last changes the conversion for all of them.

I'll make AcqMetaData an IUnitsConverterDelayed, whose CurrentDelayTime maps onto DelayTime. Both ChangeDelay and SetDelayTime will then push the new delay into m_metaData whenever it implements that interface. I'm keying this on the interface rather than on the concrete class, so that other delay-aware converters follow as well. In the copy constructor I'll give the copy its own AcqMetaData through WithDelay, passing the source table's DelayTime. WithDelay is a MemberwiseClone, so the arrays of scan times and base peaks stay shared and the copy stays cheap. Only the delay becomes per-object. Any other IAcqMetaData implementation, or a null, keeps the reference as before. I'm not deep-copying the arrays because nothing here modifies them.

I'll also move AcquisitionMetaData up into a new abstract base, XYDataBase, so it can be reached across X-Y data types, and FXDataBase will override it. Chromatogram becomes partial so its delay-related members can live in another file. The setter still replaces the table without syncing it to m_delayTime. Whether callers rely on that, and whether they set a table whose delay is already right, still needs a look.

A test should copy a chromatogram whose metadata is an AcqMetaData and change the delay on the copy. The original's metadata DelayTime must stay the same, and the copy's must equal the new delay. Converting a scan number to minutes on each must give the scan time minus that object's own delay. A further case should check that metadata which does not implement IUnitsConverterDelayed passes through a copy and a delay change without errors.